The play-mode test methods across the Menus, Level and Calls suites all carry a sequential prefix, J1 through J25, in front of their real names. The prefix says nothing about what a test checks, clutters test runner output, and forces renumbering whenever a test is added or moved. Tests should be named by behaviour alone, with a few made more descriptive where the bare subject is vague, such as the GameManager and GameConstants tests.

Every [Fact] method in the Menus class today is named with a J-number and a subject, from J1_MainMenu to J7_Briefing. The Level class continues with J8 to J18, and Calls with J19 to J25. The numbers look like they encode an intended order or a link to some external list. xUnit probably does not run facts in name order by default, so the prefix guarantees nothing. It only adds noise and creates a maintenance burden across three files.

In Menus the plan is simply to drop the prefix: MainMenu, CharacterSelection, BuyWithCoins, InAppPurchase, LevelSelection, LevelTemplates, Briefing. Each remaining name already describes the flow the test drives through Launch and Do. I considered keeping an order through a custom test orderer, but nothing in these bodies seems to depend on a previous test. Each test calls Launch or PlayLevel itself, some with their own preference seeds such as "int coin=1000" or "int UnLockedLevels=3", so the tests look independent.

The Level and Calls suites need the same treatment so the naming stays consistent. Two names there become more specific. GameManager would collide visually with the type it exercises, so it becomes GameManagerAcrossScenes. GameConstants becomes GameConstantFlags, which reflects that the test toggles isGameOver, isCrashed and similar flags. The bodies stay untouched, so behaviour and assertions are unchanged. I still need to check whether any CI filter, script or documentation refers to the old J-prefixed names, because those would silently match nothing after the rename. No new test is needed; the existing suite running green under the new names is the check.